The token-lookup metadata tests no longer build against the current metadata reader and test base. The fixture loads 1.dll and 2.dll by string file path, checks that resolved types are of a concrete class that is not the one the reader produces, and imports a logging namespace it does not need. I want the fixture to compile and run again against today's API, loading the same two assemblies and checking the same tokens, so the token-lookup tests give real results again.

In setup the fixture builds a MetadataLoader with TestDataPath2 as its search path. It then loads 1.dll and 2.dll by passing GetTestDataFilePath(...) to LoadFrom, which returns a string full path. The shared test base now exposes TestDataPath2 and a GetTestDataFilePath2 that returns a FileSystemPath. The sibling fixtures switch to that variant, and one of them passes assemblyPath itself rather than its FullPath. So LoadFrom probably takes a FileSystemPath now. I'll call GetTestDataFilePath2 here too and not convert back to a string. The loader setup and search path stay as they are.

The second problem is the type checks. The test for NotReferencedFrom1 and the CheckType helper both assert that the resolved IMetadataTypeInfo is a MetadataType. The concrete class the reader hands back is MetadataTypeInfo, so I'll test against that name. I won't loosen the check to the interface, because it exists to confirm we got a real type from the reader's own model before asking EntityPresentations for a token.

The using for JetBrains.Util.Logging is probably unused or no longer resolves. Three of the other metadata test files drop the same import, so I'll remove it here as well. Other fixtures may still call string-path LoadFrom or use the old type name, so those need a look. What the tests must still pin down is unchanged. A type that 1.dll references resolves to a token in the required table. A type from 2.dll that 1.dll never references still yields a nil token carrying the TypeRef table id.